The entry point class and the code around it are hard to read because of misspelled and opaque names. Fields and locals are misspelled or named in ways that tell you nothing. The property that handlers use to reach the server application has a vague name. A method on the SCADA form has odd casing ("PLanOut"), and a status parameter is misspelled. The trace switches in the SCADA code are numbered rather than described. I want these renamed to clear, correctly spelled names across the affected files, with no change in behaviour. That way the next person can follow the startup, shutdown and dispatch paths without guessing.

The entry point starts three UI threads, one each for the ERP form, the DCI/MES form and the SCADA form. It keeps the SCADA form in a field called `m_usf`, which is the only one of the three fields whose name does not match its type. The shutdown path spins until each form has a handle or its thread has died, then marshals `Close()` onto the form's thread. The `updatePlanOut` and `resetMachineCou` entry points forward straight to that same field. Both product-list methods use a local named `intergationEntryClient`, which is misspelled. The accessor that exposes the server application as `IIIOTServer` is called `IMyApp`, which reads like an interface name. `updateMachineStatus` takes a parameter spelled `MachineStaus`. None of this is a bug, but every one of these names slows down reading.

I rename the SCADA field to `m_scadaf` so it sits alongside `m_erpf` and `m_dcimesf`. The entry point's thread field `m_thdBrinotiaSCADAForm` keeps its name. I also fix the client local in both product-list methods, rename the accessor to `ServerApp`, and correct the parameter spelling. Renaming is the whole fix here. Wrapping the old names or adding aliases would only leave two names to keep in sync.

The changes do not stay inside this file. The SCADA form's method is currently spelled `updatePLanOut`, and I rename it to `updatePlanOut` so it matches the entry point's own method. The form's doc comment points at `IBrinotiaSCADA#updatePLanOut`, so I fix that reference too. Whether the interface itself declares a method by that spelling still needs a look. If it does, it must be renamed along with its implementations. The service handlers call `IMyApp.updateMachineProduction` and `IMyApp.updateMachineStatus`, so they move to `ServerApp`. I also fix their `massage` locals to `message` while I am there. The trace booleans in the SCADA form and the request dispatcher get descriptive names: `m_bTracePlanOut`, `m_bTraceProduction`, `m_bTraceStatusChange`, `m_bTraceInvokeSrv` and `m_bTraceMachineStart`. Their default values stay as they are. I need to check where `IMyApp` is declared. Handlers in another class reach it without qualification, so it probably comes from a shared base or interface, and that declaration has to be renamed consistently with every override.

The edge cases are about anything that binds by name rather than by symbol. A parameter rename only affects callers that use named arguments. However, if `updateMachineStatus` is also an operation on a service contract, the parameter name may appear on the wire, so I need to check that before touching it. Public member renames such as `ServerApp` and `updatePlanOut` break any assembly built against the old names. Reflection, configuration or scripts that use those strings would fail silently rather than at compile time. I should search the whole solution for the old spellings, including inside string literals and comments.

The behaviour must be identical. The shutdown spin-wait conditions, the `IsDisposed` checks and the `Invoke` calls keep the same logic, with only the field name different. Both `getProdList` calls and the `Close()` calls stay in the same places. The hard-coded IP filter in the service-list method and the log message text stay untouched. The trace output strings keep their wording, apart from the method name inside one SCADA log line, which now matches the renamed method.

For testing, the first check is that the whole solution compiles with no leftover references to the old names. After that, a smoke run should confirm that all three forms start and close cleanly on shutdown. It should also confirm that a plan-out request reaches the SCADA form and starts the production loop, and that machine status and production updates from the service handlers still reach the forms through the renamed accessor. If updateMachineStatus turns out to be exposed as a service operation, a contract-level test should pin down that existing clients still deserialize correctly.